The table-definition classes in the DataObjectsTd and TableDefinitions namespaces still describe each column's type through the legacy FieldTypes enumeration with its vt-prefixed members (vtInteger, vtString, vtDateTime). The DataField constructor is moving to a new field-type enumeration. Every column definition should state its type through that new enumeration instead. No column should change its name or its type, and the key lists, the comments and the public surface of each class should stay exactly as they are. This matters because definitions left on the old enumeration won't line up with the rest of the migration.

In this table-definition class each column is a private static DataField built from a column name and a FieldTypes value. PCF_ID, PC_ID, the two interval bounds, PCF_ADMINISTRATIVEFEE, PCF_PERCENTONREQUEST and the FL_UPDONLYSTATUS flag are vtInteger. PCF_DESCRIPTION, PCF_EXTCODE, PCF_STATUS and PCF_REGUSER are vtString, and PCF_REGDATE is vtDateTime. The type argument is being moved to a DataFieldType enumeration with plain member names. The provider-conditions, provider-condition link, operator-group and stock-location-device definitions are being converted the same way, so this class has to follow or it will drift from the others.

The mapping is mechanical: vtInteger becomes Integer, vtString becomes String and vtDateTime becomes DateTime. I'm editing the constructor arguments in place rather than adding a shim, such as an overload or a converter from FieldTypes. A shim would keep two vocabularies alive across every generated table class, and the point is to leave only one. I keep every field name, every declaration and every doc comment unchanged. FL_UPDONLYSTATUS keeps its unprefixed name and its integer type. PC_ID still deliberately shares its name with the PROVIDERCONDITIONS key. The key list that covers every declared field, including FL_UPDONLYSTATUS, is untouched, because only the type argument changes.

The edge cases are type-preservation mistakes. It is easy to slip and map an _ID column to String, or a string column to Integer. The related provider-conditions class has SF_ID as a genuine string among integer IDs, so I shouldn't assume the _ID suffix means Integer anywhere. Here every _ID column and both interval bounds stay Integer. PCF_STATUS stays String even though other status-like flags are integers. I still need to confirm that DataFieldType is visible from this namespace through an existing using or a shared assembly. I also need to check that the DataField constructor accepting it is in place. If FieldTypes is to be retired, remaining references elsewhere in the project still need a search.

A test should pin down, for each declared field in this class, that the name and the resulting type are the same as before the conversion. That is Integer for the ID, interval, fee, percent and flag columns, String for description, external code, status and registering user, and DateTime for the registration date. It should also check that the key-column list still contains every declared field, FL_UPDONLYSTATUS included, in the same order.